The town's sector-number keypad misbehaves. Backspacing to nothing leaves an empty entry that never becomes "0", and the selected value is not refreshed. Stepping up skips the highest sector. Every 30th sector maps to the wrong row. Access should also record where the player returns to.

The backspace branch (i == 99) trims the last character of t and then checks t == null. Remove never returns null, so an emptied entry stays "" instead of falling back to "0". That branch also never recomputes tmp, so the chosen sector lags behind what is displayed. I'll compare against the empty string and convert t to tmp right there, as the increment branch already does. In the increment branch (i == 77), wrapping on tmp >= tmpint.Length means the sector numbered tmpint.Length is never reached. Sector numbers look 1-based, since 0 means "no map" in Access, so the wrap should only happen when tmp goes past the length.

The coordinate conversion has the same off-by-one. For a = 30, a / 30 gives row 1, while x is forced from 0 to 30, so the last cell of each row lands one row too low. Using (a - 1) / 30 keeps x and y consistent for 1-based input. Access also needs to store retsector from point - 1 before it proceeds. What reads retsector later still needs a look. Tests should cover backspace down to "0", wrapping exactly after the last sector, and a = 30 and a = 31 landing at (30, 0) and (1, 1).